When the options window has been minimized and the user opens it again from the main form, it does not reliably come back to its normal size. It should reappear restored, in front of other windows, and focused, so the user can work with it without first restoring it by hand.

The handler in MainForm creates BotConfig.OptionsWindow if needed and wires up Resize and FormClosed. It then checks for FormWindowState.Minimized and sets Normal, and only after that calls Show, BringToFront and Activate. My guess is that when the form is minimized and hidden, for instance if the Resize handler hides it on minimize, changing WindowState on a window that is not visible does not stick. Show then brings it back still minimized. I still need to look at OptionsWindow_Resize to confirm this.

The fix is to call Show first and only then check WindowState and restore it, so the change is made on a visible window. After that, BringToFront and Activate work on the restored form. I would not force WindowState to Normal every time, because that would undo a maximized state. Nothing else needs to change. A test should minimize the options window, trigger this handler, and check that it ends up visible and with WindowState Normal. A second test should check that a maximized window keeps its state.